The employee detail form still carries the name frmEmployDetH, and the wage addition dialog looks up the person ID through that name. Giving the form a plainer name breaks every caller that still uses the old one. The addition dialog, and the other wage dialogs, should keep getting the current person's ID from the employee detail form.

Right now frm_wAddition's Load handler copies the person ID into txtTmpPersonID from My.Forms.frmEmployDetH.txtPersonID. The class comment also says the row belongs to the person shown on frmEmployDetH. The employee detail class is being renamed to frmEmployDet in its partial class files, so this reference would no longer compile. I am keeping the lookup through My.Forms and only changing the form name, plus the two comments that name it. The dialog still depends on the employee form being loaded. Reading PersonID from some other source would be a different change, even though that field is becoming Public on the renamed form.

Other callers need the same rename: frm_wSubtraction's Load reads txtPersonID, and frmWages reads txtToTAdd and txtToTSub. Any references I haven't checked yet probably need it too. A test should open the employee detail form for a person, then open this dialog and confirm txtTmpPersonID shows that person's ID.